The transport exercise no longer matches the RTC packet transport's public API, which now uses different names. Peers are built with explicit options. Lanes, send results, peer states and packet kinds have new names. The exercise still uses the old ones, so it no longer builds against the transport and its checks say nothing about current behaviour. Bring the exercise in line with the current API so it again proves the same things: echo latency, size limits, queue overflow, invalid signalling, backpressure, fingerprint rejection, teardown under load, and route handover.

The exercise drives two RtcPacketPeer instances through a series of scenarios. Today it constructs them with no arguments and sends pings on PacketLane.Reliable. It expects PacketSendResult.RejectedTooLarge for a 1201-byte or empty packet, RejectedBackpressure when the native send queue is full, and RejectedNotConnected after disposal. It waits for PacketPeerState.Connected and expects Disposed after a second Dispose. Every one of these names comes from the older transport surface. The transport now speaks a different vocabulary, so the exercise fails to compile rather than failing any particular check.

I am mapping each old name onto its current counterpart rather than adding compatibility aliases in the transport. Aliases would keep two names for one meaning and let the exercise keep testing vocabulary nobody uses. The mapping is one to one. The reliable lane becomes PacketLane.Control, and the receiver already has a ControlPackets option, so the naming agrees. Connected becomes Open. RejectedTooLarge becomes InvalidSize, which fits better because the empty packet is refused by the same result. RejectedBackpressure becomes WouldBlock. The record written onto the old route uses PacketKind.Game instead of Input. The device exercise uses the same renames, along with Sent in place of Ok and the capitalised Local/Remote fields of SelectedCandidates. This file already reads Local and Remote, so only the device file changes there.

Disposal needs the most thought. The old API had a separate Disposed state and answered a post-disposal send with "not connected". Now the peer ends in PacketPeerState.Closed and TrySend returns PacketSendResult.Closed. The check still proves what it is meant to prove: a second Dispose does not throw, and a later send is refused with a result instead of faulting. It is as strict as before, because it still names an exact refusal reason.

The constructor now takes an RtcPeerOptions. I pass a fresh default instance wherever the exercise used the parameterless form. The overflow tests keep their customised options, MotionPackets = 2 and ControlPackets = 1. Passing explicit defaults keeps every scenario's behaviour identical to before. It also makes it visible that each peer runs on default limits unless a test says otherwise.

The conditions that depend on these names keep their shape. The drain loop echoes only control-lane packets and keeps only 16-byte echoes as pings, since the length test compares with ping.Length. The fingerprint test asserts on every poll that the answerer is never Open before it reaches Failed. The concurrent-disposal sender loop runs while the peer is Open, so disposal can still end it before Cancel. The receive helper seeds its lane with Control as a placeholder; that value is overwritten on arrival, so the choice does not matter. Some comments still use the older wording, such as "reliable packets" and "Connected", and I should give them a look afterwards.

Once the exercise builds again, each scenario should log its pass line as before. The important assertions are these: InvalidSize for both 1201 bytes and zero bytes; exactly 10 dropped motion packets with 8 bytes still queued while the receiver stays Open; Failed rather than silent dropping when the control queue overflows; WouldBlock with buffered bytes kept at or under 4096; and Closed for both state and send result after a double Dispose.